The tests build the path to the simulated machine's machine.json file, which sits beside the tray under stubs/Native, in more than one place. The copies can drift apart. I want that location defined once so every test reads the same file.

Right now ResetMachine in the shared TrayRequest helper works out the machine.json location inline. It combines the directory of SimulatedMachine's assembly with "stubs", "Native" and "machine.json". PlatformIdIsTheMachinesProductFamily in SystemTests builds the same path itself, then rewrites IGFX_JASPERLAKE to IGFX_TIGERLAKE_LP in a temp copy. Two copies of one path is a trap: if the stub folder moves, one test keeps working and the other quietly reads a missing file.

I'll expose the path as a public static readonly string, MachineJson, on TrayRequest. ResetMachine loads from it, and the platform-id test reads from it. It can't be a const because it depends on the assembly's runtime location. I'm keeping it on TrayRequest, next to ResetMachine, instead of putting it on SimulatedMachine. That way the test-only stub layout stays out of the simulation code. Behaviour shouldn't change, so the existing tests passing is the check.